Three problems in the TCC step form. First, if a torque or delay-time cell holds something that isn't a number, pressing Delete fails instead of telling the user. Second, when a read or a failed save refills the grid with fewer steps than before, the form can try to select a row that no longer exists. Third, a General user can insert or delete steps, even though only an Administrator may save, and both of those actions write to the controller. The wanted behaviour: show the field-handling message and resync the grid from the controller, select the last row when the list has shrunk, and let only Administrators insert or delete.

Today DEL_button_Click stores the current row in My_RowIndex, disables the form and calls DeleteData without any guard. If a torque or delay cell can't be parsed, DeleteData throws. By then it may already have rewritten some entries in memory. I'll wrap the call in a catch that shows the value_exception_Length_exception message and turns the form back on. It then asks MainController for a fresh step list, so the grid and those half-rewritten entries are restored from what the controller really holds. Re-reading seems better than trying to undo DeleteData's edits by hand, because the controller is the source of truth and the read path already refills the grid.

That read then runs into the second problem. After refilling, the code only corrects My_RowIndex when it equals Rows.Count, which covers a single delete. A read that brings back one step while index 2 is remembered leaves the index out of range. I'll change the check to "greater than or equal", so it clamps to Rows.Count - 1. For the authority problem, ButtonOpenOrClose already limits Modify_button to Administrator. INS_button and DEL_button, however, fall back to isEnable for other levels. They should fall back to false, since both write to the controller just like a save does.

The test should open three steps and put "x" in row 3's torque. It then selects row 1 and deletes. It should assert that the message box says "Field handling exception" and answer the read with the original three steps. All torques should read back as "002.0000". Next it selects row 3 and answers a read with a single step, then checks that there is one row, it is current and it is selected. Last, it switches to General and reads again. Read should be enabled, while Modify and INS should be disabled.